Enemies and bosses now have a "defeated" state, and bosses keep their own state separately from ordinary enemies. The camera type has also been renamed. The player's collision and update code still uses the old names, so it no longer builds against the reworked enemy, boss and camera code. Touching a defeated enemy or boss must deal no damage, while live ones still hurt as before.

In the player's collision handling, each branch casts the other entity to Enemy, B_Apollo, B_Nemosyne or Boss. Each one applies contact damage only when the state is not EnemyState.Dying. The enemy rework probably renames that state to EnemyState.Defeated. Bosses now appear to carry a BossState; a boss Update already checks BossState.Defeated. So the boss branches have to compare against BossState.Defeated, and the plain enemy branch against EnemyState.Defeated. Mixing the two enums would not compile, or would compare the wrong thing. I keep the existing per-type casts and change only the state each one is checked against. The dash handling for Apollo and Nemosyne stays inside the not-defeated branch. That means a defeated boss that was mid-dash still deals nothing.

Separately, the local that reads Game1.Camera during the white-shot recoil setup has to be declared as Camera2D. That is probably the camera type's new name, and I still need to confirm that Game1.Camera is declared that way. A test should touch a defeated enemy and each kind of defeated boss and check that no damage is taken. It should then check that live ones, including dashing Apollo and Nemosyne, still apply their usual damage.